The save-and-load configuration test answers Mono's file dialogs with its own private helper, which looks the dialog up by control name and presses its button. Elsewhere in the test support there is a separate extension doing the same job another way. I want one shared way, which belongs with the other dialog handlers, for any test to answer an open or save dialog with a given path.

Right now the test's AnswerFileDialog registers a handler through program.Dialogs.OnCommonDialog. Its caller fetches the dialog with program.Control<SaveFileDialog>("saveFileDialog1") or the open dialog by name and passes it in; it sets fileNameComboBox and calls PerformClick on openSaveButton. A second extension, FileDialogs.OnFileDialog, reaches into the private handlers dictionary by reflection, takes the dialog from the form's "owner" field and invokes OnClickOpenSaveButton directly. Two mechanisms for one job will drift. The name-based one also ties each call to a field name in the form and needs the caller to pick the right dialog. The owner-based one answers whatever file dialog opens, which is what the test needs.

So I am moving that logic into Dialogs as an instance method built on OnCommonDialog, which removes the reflection into handlers. Here the test then just passes a function that returns the path. To invoke OnClickOpenSaveButton I want to use Gui.Call, but it only looks at the runtime type's methods. The method is declared on FileDialog, not on SaveFileDialog or OpenFileDialog, and is probably not visible from the subclass. Gui.Call therefore needs to walk up the base types until it finds a match. The test should still show that the file is written and that loading it brings back 120 and 59.